Converting a font to SVG writes the wrong unicode-range when the font's first cmap subtable is format 0: the Chinese test font should yield "U+9-FFE5". Fonts returned by FontLoader (from a file, by size or from bytes) should also be usable for drawing text. Tests should cover both so they don't regress.

The SVG test only checks the output for one font: font-weight, underline-position and the closing tag. The Chinese font, whose first cmap subtable is format 0, isn't exercised. I suspect the converter reads whichever subtable comes first. A format 0 table only covers single-byte codes, so it can't produce a range that reaches FFE5. The conversion probably has to pick the format 4 subtable when one exists, not just take index zero. I'll assert the exact string "U+9-FFE5" so the bounds are pinned down, not just that a unicode-range attribute appears.

The FontLoader tests check the family name and the null and throwing cases, but never use the returned Font. That matters because a font from a private collection can fail at draw time if its backing data or collection has already been released. So I'll draw "Ag" with each of GetFontByFile, GetFileFont and GetResoruceFont on a real Graphics, which should surface that failure. How the loader holds its collections still needs a look.